Two problems affect temporary states in the timed state processor. First, when a permanent state is set so that it shows at once and the temporary timer is stopped, the processor still believes a temporary state is running. A later temporary request that asks to wait for the current one is then queued behind a timer that will never fire, so it never appears. Second, Unknown is a real state a caller may want to show temporarily, but it currently behaves as "nothing running" or "nothing queued". Both requests should behave as documented.

The processor tracks three things: the running temporary state in _stateTemporary, a queued request in _statePendingTemporary with its _durationPendingTemporary, and the _timerTemporary timer. StateSet queues a new temporary state only when waitIncomplete is set and _stateTemporary is not the "none" sentinel. The timer callback then starts the queued request or falls back to _statePermanent and resets _stateTemporary to the sentinel. In the permanent path that shows the permanent state at once, the code stops the timer and sets State to _statePermanent, but it leaves _stateTemporary unchanged. The processor still looks busy, so the next waitIncomplete request goes into the pending slot and waits for a callback that never comes.

The fix for that path is to reset _stateTemporary to the sentinel whenever the timer is cancelled there. That matches what the callback already does when nothing is queued. I won't also clear the pending request there. The lines don't show whether one can exist at that point, and that needs a look before I change anything.

The sentinel is the second problem. LogicalStateType.Unknown is probably a legitimate state. With Unknown as the marker, a temporary Unknown leaves _stateTemporary equal to the marker, so a waitIncomplete request switches directly instead of queueing. A queued Unknown is also dropped by the callback. I'll use LogicalStateType.Undefined as the marker everywhere, in the StateSet check, both pending-clear sites, the callback check and reset, and the comment. First I'll confirm that Undefined is a member nobody passes as a real state. Adding a separate boolean "running" flag would also work, but reusing an unused enum value keeps the state handling the same everywhere.

Tests should cover two cases. In the first, a temporary state is running, the permanent state is then set so it shows at once, and a later temporary request with waitIncomplete must appear immediately. In the second, a temporary Unknown is running and a waitIncomplete request must queue behind it, and a queued Unknown must start when the running temporary state expires.